The inn management screen's token counters (sea, mountain and all) do not build. Their animated value calls pass arguments by names that the shared text-effect routine does not have. The panel should compile again, and while it is active each counter should animate to the current token count from the inn status, with no plus sign.

In `UIManageInn`, the active-object branch starts three `TextEffect.StartChangeValue` coroutines. They use the named arguments `startValue`, `isInt`, `delayAction` and `fSpeed`. The routine's parameters are actually `targetNumber`, `addPlusSign`, `callback` and `targetScale`, so none of those names resolve. The names also mislead. The token count is the target value, not a start value. The boolean controls the plus sign, not integer formatting. The 1.2 is a target scale, not a speed.

I'll pass the arguments by position. The order already lines up, so the label animates to `CurTokenSea`, `CurTokenMou` or `CurTokenAll` with no plus sign, no callback and a scale of 1.2. I could rename the routine's parameters to match these calls instead. That would break any other caller that uses the current names, and it would keep wording that misdescribes the routine. `StartChangeValue` also gains defaults for `addPlusSign` and `callback`, which probably shortens other callers. The inactive branch, which sets the text directly according to its comment, stays as it is. A check should confirm that each label ends at its current token count, has no leading plus, and pulses to 1.2.